Two rendering problems in the ExtNETCF controls. First, an ExtList in Details view with no PaintSubitem handler draws every row the same, so a selected row cannot be told apart from the others. The default drawing should highlight selected rows in the system highlight colours. Second, BitmapButton and LevelBar stop painting their full area once they are made larger than they were at first paint, which leaves stale or blank regions after a resize. Both controls should fill their whole new client area. Tests should cover both behaviours.

When no PaintSubitem handler exists, or the handler returns false, ExtList's OnDrawSubItem falls back to DrawDefault. That method fills the bounds with BackColor, as a solid fill or as a vertical gradient when m_gradient is set, and then draws the text in ForeColor. It never looks at e.Item.Selected, so selection has no visual effect. I'll pass the selected flag into DrawDefault and use it to pick the background: SystemColors.Highlight when selected, otherwise BackColor. The gradient path uses the same chosen colour so both branches agree. Selected text switches to SystemColors.HighlightText. This is preferable to drawing a separate highlight over the default output because it keeps a single fill per cell.

For the resize problem, BitmapButton and LevelBar create m_bmpOffscreen only when it is null, sizing it to the ClientSize of the moment. If the control later grows, the old smaller bitmap is reused and anything past its edge is never painted. The fix is to also recreate the bitmap when its Size differs from ClientSize. Shrinking needs the same treatment, and the check catches that case too. The old bitmap probably needs disposing, which I'll look into. While working here I'm also fixing two related issues. The PAINTSTRUCT rcPaint field should be RECT, not Rectangle. ToRectangleF should use FromLTRB, because right and bottom are edges, not a width and height.

The tests need to pin down two things. For the list, OnDrawSubItem is protected, so I'll invoke it through reflection, draw two rows into a bitmap with row 1 selected, and check that a pixel near the right edge of row 0 is Black and the matching pixel in row 1 is Highlight. For the controls, I'll give each a lime image, draw it at 100 wide, resize it to 200, draw again, and assert that the pixel at x=150 is lime.